Across the project, the results of GameObject.Instantiate and GameObject.Find are still cast to GameObject explicitly, with both (GameObject) and "as GameObject". These casts are redundant, because these calls already return GameObject when given a GameObject. They add noise and trigger IDE/analyzer warnings. Remove them without changing behaviour.

In CoreModalControl's setup, the dialog, help and debug canvas prefabs are loaded with Resources.Load and cast to GameObject. They are then passed to GameObject.Instantiate, and the result is cast to GameObject again. Because the argument is already typed GameObject, the generic Instantiate overload returns GameObject, so the second cast does nothing. I drop it and let var infer the type. The casts on Resources.Load have to stay, since the non-generic Load returns Object. Switching to Resources.Load<T> would be a broader change than this cleanup needs.

Behaviour does not change: the instance is still named "Dialog" or "HelpScene", and the debug canvas still only appears when Debug.isDebugBuild is true. The same redundant casts show up in other files (bg3dPrefabs, the BattleSystem plate and damage views, AvgCheckControl, MapSelectorControl's GameObject.Find), so I clean those up in the same sweep. Verification is simply that the project compiles and the scenes still spawn the same objects.